Worm boss spikes come at a fixed pace instead of after a random delay of up to `randomAttckInterval` seconds. The level tests also never check that the robot boss in the BetaEnviroM level stays within a sane horizontal range over a long, sped-up run. Both behaviours need test coverage.

In `WormBoss`, the spike attack fires once `Time.time - lastAttackTime` exceeds `randomAttckInterval`. That makes the interval fixed, not random, which contradicts the name. I am switching the check to a separately chosen `attackInterval` that is capped by `randomAttckInterval`. The worm test currently asserts exactly one "Spike(Clone)" after running "100" and seeing "Spiked!". With shorter random delays, more than one spike can legitimately exist by then. The test should only require that at least one spike is present; it should still require the "Spiked!" log.

For the robot boss, I extend the existing test. After the charge, quake and swing checks, it loads "BetaEnviroM", sets `Time.timeScale` to 10 to cover a lot of game time, runs "300", and asserts that `RobotBoss`'s x position lies between 1 and 15. This should catch the boss drifting or being knocked out of its arena. The raised time scale could leak into later tests, so I need to check whether `Run` resets it. Separately, `Restart` should also clear `GameIsPaused`.